When a project sends its list of cars to a target control, each car goes out as a "Setup" message. Receivers that build their car lists, such as the report and data distribution side, probably act on cars announced as additions. Cars listed this way may then be missing or handled inconsistently, and a report generated from a freshly created project could lack its cars. Every car in the project, with or without a tyre manufacturer, should reach the target control as a newly added car, carrying all of its details as it does today.

The loop over myListOfCarProjectItems builds one CarUIUpdateMessage per car for aTargetControlID. It passes CarProjectItem.NO_CALCULATION_REQUIRED, the colour, team, make, tyre manufacturer name, custom-category flag, report name and the line and marker styling. There are two branches. One sends an empty manufacturer name when TyreManufacturer is Nothing. The other sends TyreManufacturer.TyreManufacturerName. Both tag the message as MessageType.Setup. After that, the loop goes on to the car's drivers.

The message type is what tells the receiver what to do with the car, so I need it to say that the car is being added. Main is being reworked in the same direction. Its data-distribution echo moves from Configuration to OnlyUpdateCarOptions, which keeps "update this car's options" separate from "this is a new car". For the initial listing, MessageType.Add is the value that matches. I am only changing the enum argument. All the other arguments stay identical, so the receiver gets exactly the same car data as before.

I could add a separate code path or a new message kind for the initial listing, but that would duplicate what Add already means. It is probably better for receivers to have one way to learn about new cars. Both branches have to change together. Otherwise cars without a tyre manufacturer would arrive with a different type from those that have one.

Handlers that still switch on Setup, and anything else that sends Setup or Configuration, still need a look. I want to know whether those values remain in use or whether the receiving side now handles only Add and OnlyUpdateCarOptions. The driver messages later in the loop may also need to arrive after an Add, and I should check that.

A test should create a new project and confirm that its cars reach the target as Add messages. That should hold for cars with and without a tyre manufacturer. The new Main report-path test then exercises the end-to-end flow on a fresh project.